Resolving the installation-ready or connection-ready page view model by its interface returns a different object than resolving it by its class. State set through one is invisible through the other. Both paths should return one shared instance so pages and callers stay consistent.

Right now `IInstallationReadyPageViewModel` and `IConnectionReadyPageViewModel` are registered with `AddSingleton<TInterface, TImpl>`. That makes the container build its own instance for the interface. The concrete classes probably also have their own singleton registrations, so each view model exists twice. A property set on one copy never shows up on the other, which the existing comment already admits. I'll register each interface with a factory that calls `GetRequiredService` on the concrete type, so both keys return the same object. I'll keep the concrete registrations as the owner of the lifetime rather than dropping them and resolving only by interface, because other code probably injects the classes directly.

The factory throws if the concrete type isn't registered, so I still need to confirm those registrations exist in this module. The same duplication sits in the sibling registration file and needs the same fix. A test should resolve each view model by interface and by class and assert the two are the same reference.